The signing endpoints (signpdf, signooxml, signxml) accept a `filePath` and read whatever file it names from the local disk. Any caller can point them at an arbitrary local file, even one the user never chose. These endpoints should only read a file the user actually picked through the `getFileLocal` file dialog. A request naming any other path should fail with a clear error saying the file was not selected, and no data should be returned. Requests that send `dataFile` content directly should keep working as before.

Right now each of the three signing handlers checks whether `filePath` is non-null and non-empty. If it is, the handler reads the file straight away. PDF and Office files go through `File.ReadAllBytes`, and XML goes through `File.ReadAllText` followed by UTF-8 encoding. The result is stored as base64 in `dataFile`. Nothing connects that path to `getFileLocal`. That endpoint shows an `OpenFileDialog` on an STA thread and returns the chosen `FileName`, but it does not record the choice anywhere. Also, the dialog is never disposed.

My plan is to keep a static list of selected paths in `nConst`, next to the other shared state there. `getFileLocal` adds to it on a successful selection. Each handler then checks `Contains` before reading and throws an exception carrying a new `nExceptions` message if the path is absent. I prefer this over a `File.Exists` check or an allowed-directory rule, because neither of those ties the read to the user's own choice. Throwing inside the existing try block probably lets the current catch turn the error into the usual 500 response with null data, but I should confirm that mapping. The match is an exact, case-sensitive string comparison, so the caller has to send the path exactly as `getFileLocal` returned it. While I'm in `getFileLocal`, I'll wrap the dialog in `using`.

The tests need updating. The PDF and XML tests currently sign a file by path, so they must register that path in the list first. A new case in each of the three tests should copy or write a second file that was never registered, post it through `filePath`, and assert status 500 with null `data`. The existing `dataFile` and bad-serial cases should keep their current results.